The operator's receipt-confirmation notice is still stored as a NotifyDocumentReceive document flagged as special-operation, while the rest of the exchange flow now calls this notice NoteConfirm. It should be stored as a NoteConfirm document and marked as already viewed, so that it matches the other notice-creating actions.

Right now CreateDocument configures the output document with DocumentType.NotifyDocumentReceive and isSpecop: true. The comment says this stores the notice as one issued by the operator role rather than by an abonent. Elsewhere in the flow, the same notice type is now NoteConfirm. The sibling action built from a PDOTPR protocol switches to NoteConfirm with IsViewed: true, and the abonent-side actions use NoteConfirm as both the document type and the main doc code. So this action is out of step. I'll change the type to NoteConfirm and replace the specop flag with IsViewed: true, so an operator notice never shows up as unread. That follows what the PDOTPR sibling does.

The comment needs rewriting too, because it still describes the specop marking. It is probably worth a look at whether this action also calls SetupMainDocCode with the old enum value. A test should check that the created document has type NoteConfirm, is marked viewed, and is still associated with the connection, the contracting party and the transaction.